When a playlist export hits an unexpected error during upload, for example because one of its source files disappears mid-export, the job never reaches a final state. It stays at Exporting, and the target player stays in its transition state. That failure should end the same way an upload that returns false does: the export is reported as failed and the players leave the transition.

In the export job, both catch blocks (for AggregateException and for general Exception) only handle the case where the cancel token was requested, and then they set JobStatus to Cancel. Any other exception falls through and leaves JobStatus at Exporting. Nothing tells the PlayerManager to release ExportPlayers, so the player stays in Transition. The upload path that returns false presumably already fails cleanly, so the fix is to make a real error match that path. In each catch block I add an else branch that calls PlayerManager.GetInstance().CancelToWan(ExportPlayers) and sets JobStatus to Fail. I keep this separate from the cancel branch instead of merging the two, because a user cancel must still report Cancel.

For the test, I extend the existing synchronizer test with a third playlist. I hook StatusChanged so that once the third playlist's state has Progress, its background files are deleted. Then I assert that WaitFinal gives export_fail within 60 seconds and that the player's category is no longer Transition. I unhook the handler afterward. Deleting only the files whose translated value contains ".bg" keeps the other playlists' shared media untouched.